The XML import tests each build a throwaway client code the same way: a two-letter prefix followed by eight digits taken from the current clock ticks. That expression is copied into at least three tests, so any change to the format means editing each copy, and a new test is likely to copy it again, slightly differently. I want one place in the test class that makes such a code from a prefix. Every test should get codes of exactly the same shape it gets today.

The three import tests each make a client code for the run. They write "XI", "XF" or "XO" followed by DateTime.Now.Ticks % 100000000, formatted with "D8". That gives eight digits that almost never repeat between runs, so one run's code does not collide with a row another run left in tblClientMaster. The problem is only the copying. The modulus and the format string appear at every call site, and a fourth test would have to get both exactly right again.

I'll add a small static helper beside the existing Rows helper. It takes the prefix and returns the prefix followed by the same eight-digit tick suffix, and I'll give it a one-line summary like its neighbours have. Each test then calls it with its own prefix. I'll keep the expression exactly as it is rather than switching to a GUID or a counter. The codes go into txtClientCode and into SQL inserts, and a different length or character set could break on a column size or on the form's validation, which I'd still need to check. Moving the expression behind a helper keeps the output the same.

Two calls within the same tick would still produce the same suffix. Each test calls the helper only once and uses a different prefix, so tests in this class do not collide with each other. No other file needs to change. The existing tests cover the refactor: they should pass as they do now, because the codes keep their format.